Reading the FlexTune properties of a tunable-white device twice leaves duplicate rows in its FlexTuneProperties table. Each read appends another row, so stale or repeated data piles up and consumers see more than one entry. Every read should refresh the table so that it holds exactly one current row, the same as after a reset.

Right now ReadFlexTuneProperties builds a SecondBankReadState with the owner and node and queues its RunSecondaryRead for the FlexTuneProperties feature. It never touches the existing contents of FeatureData[FeatureSet.TunableWhite.FlexTuneProperties]. The doc comment even says so: unlike ResetFlexTuneProperties, it does not clear the table, and each call adds a row. That is the cause of the growth. The fix is to clear that table before the read is queued, so the parsed result becomes the only row. I'm clearing at queue time rather than inside the parse callback, which keeps the change in one place. I still need to confirm that nothing reads the table between the clear and the completion of the queued action and depends on it being non-empty in that window. The comment needs rewriting to say each call now leaves one row.

While I'm in here, the primary bank read passes a callback named ft. I'm pointing ReadPrimaryBank at ParseFeatureMessage instead, which says what the callback does. The memory bank arguments stay the same. I need to check that ParseFeatureMessage has the expected Action<CommunicationMessage> shape and does what ft did. A test should call ReadFlexTuneProperties twice and assert that the table holds exactly one row afterwards.